The configuration loader no longer builds: when the GPS port 7 manufacturer or base radio type is missing from the stored configuration, it falls back to members spelled `None`, which the enums do not declare. It should build again and still default to "no manufacturer" and "no radio".

When `config.FindEntry` fails for `GPSP7_make` or `BaseGPS_RadioType`, the loader assigns `gpsmanufacturer.None` and `radiotype.None`. The enum members are probably spelled in lowercase, since at least one of these enums lists `none, internal_radio, tdl_450`, so the capitalised names no longer resolve. I could add a `None` alias to each enum, but that would put two names on one value and leave comparisons inconsistent across the project. Renaming the references to the declared `none` is the smaller fix. The same mismatch exists elsewhere: `CheckRadioParams` tests `radiotype.None`, and the receiver start-up check tests `gpsmanufacturer.None`. Both need the same rename, along with any other references that the build reports.

A test should load a configuration that lacks both keys and confirm that `gps7_manu` and `BaseRadioParams.radioType` come back as `none`. It should also confirm that `CheckRadioParams` still rejects a radio type of `none` while accepting channel 0.